BaseListPanel keeps fields that nothing reads: the database handle and the log, list and preview module names are stored but never used. QueryWorker does the same with its Database and ItemType properties. This dead state misleads readers about what the panel does. The unused storage should go, while every existing subclass keeps compiling unchanged.

BaseListPanel's constructor takes a database, an icon index and four module names, and copies all of them into readonly fields. Only m_viewModule and m_iconIndex are needed; m_database, m_logModule, m_listModule and m_previewModule are probably unread by the panel or its subclasses, though I still need to check every derived panel for uses before I drop them. QueryWorker likewise assigns Database and ItemType properties that nothing consumes. I could remove the parameters too, but that would force edits to every subclass constructor call. Instead I keep the constructor signature and stop storing the unused values. I add a param comment saying the log, list and preview modules name screens that are not part of this program, so no one reintroduces them expecting behaviour.

There is one edge case. QueryWorker's ItemType property shares a name with the panel's abstract ItemType, and a subclass reading Database or ItemType would break once the properties go. A build across all subclasses is the real check, along with making sure list loading and the preview still behave the same.